Activating the catcher a second time on the same form subscribes its Shown, Disposed and FormClosed handlers again, so the form's lifecycle events are handled more than once. A form activated repeatedly should still be handled exactly once when shown, closed or disposed.

Each call to Activate currently adds Owner_Shown, Owner_Disposed and Owner_FormClosed to the owner form, and the comment there admits it. A second activation on the same form leaves every handler attached twice. When the form closes, Owner_FormClosed probably runs twice, and a second pass over the pending changes is likely to misbehave. I plan to remove each handler right before adding it. In .NET, removing a delegate that was never attached does nothing, so the first activation behaves as before and later ones end up with one subscription each. Tracking already-activated owners in a field or set would also work, but it adds per-form state that has to be cleared on dispose. The remove-then-add pair is idempotent and stays local to Activate.

The existing test already activates twice on one form and checks that Activated fires once. I will extend it. After UpdateDatabase stores "Ann", the test changes ann.FirstName to "Anna", closes the form, and asserts two things: the form's FormClosed fired once, and FirstName is back to "Ann". That pins down that close handling still discards the unsaved edit, with the handler attached only once.